The level dump loop in LevelDataDump names its loop variable `l`. In most editor fonts a lone lowercase L is easy to confuse with the digit 1 or a capital I, and this loop uses it many times in a row (`l.ID`, `l.Score`, `l.Time`, and the rest). Please give it a descriptive name so the dump code is easier to read and review. The text it writes to `target` must stay exactly the same.

The method clears `target.text` and walks `UserManager.WorldInfo.Levels`. For each `t_Level` it increments `i` before skipping entries whose ID is 0. It then appends a line with the zero-padded index, the ID, three star markers, the collectible flag, the score in D5 format, the time in D3 format, the collectible ID, the status cast to `t_LevelStatus`, and the total stars. All of those reads go through a variable called `l`, and in many fonts it is hard to tell apart from `1` or `I`. Next to format strings like "D3" and "D5" and the counter `i`, that makes the block harder to scan than it should be.

I'm renaming `l` to `level` and nothing else. `level` matches the element type `t_Level` and describes what the variable holds. I'm not touching the string building: keeping the diff limited to the rename makes it easy to confirm that behavior does not change. Restructuring the concatenation, for example into a StringBuilder, would be a separate change. The counter `i` stays as it is, and so does the comment explaining why it is incremented before the ID-0 skip.

The variable is local to the foreach body, so no other code refers to it and nothing else needs to change. I'll check that `level` doesn't collide with a field or property of the same name on this class; if it does, the new local would shadow it. A good check is to compare the text produced for the same world data before and after the rename, including a skipped ID-0 entry, and confirm it is byte-identical.